The isolated storage handle in HtmlReader1 is held in a field named latedfile, and FileControl uses the same name. The name is unclear and hides what the object is. Readers should see at once that it is the per-application isolated storage store, and both classes should use the same clear name.

In HtmlReader1, the field latedfile holds IsolatedStorageFile.GetUserStoreForApplication(). The download-completed handler uses it to check whether filename exists, delete it if so, then create it fresh and write the result stream into it. The logic is fine, but the name says nothing about what the field is. FileControl declares a field with the same initializer and the same name, so the unclear term is spread across both classes.

I'm renaming the field to isoFile in HtmlReader1 and FileControl, and updating every use: FileExists, DeleteFile, CreateFile, CreateDirectory, DirectoryExists and OpenFile. I'm not pulling the store into a shared helper, because that would change structure and not just naming. The fields are private by default, so the rename should stay inside each class. Behaviour does not change, so the main check is that the project builds with no leftover references to latedfile.